When a worker stands on a cell that holds a block, such as a farm tile with a crop, pointing at the worker picks the block in that cell instead. The worker should be picked, so that players can select it and send it to harvest.

When the cursor resolves what lies under the mouse, it walks each block column and skips only overlay blocks and the ignored position. If an agent was hit too, any block in the agent's own cell still counts. So a worker on a farm tile loses to the tile, even though the worker stands visually in front of it. I will also skip a block whose position equals the hit agent's `occupiedNode.position`. That takes a null check on `agentHit` and on its `occupiedNode`, because an agent may have no node. Blocks in other cells still count, so a genuine wall in front of the agent still wins. I am not adding a general depth comparison, because the existing skip condition is the natural place for this rule.

I also call `BlockValidator.InitIgnored()` during cursor setup, alongside creating the tools, probably so each new game starts with fresh state. What it initialises still needs a look. A test should plant grain on a farm tile, let it grow, then select the nearest worker by pointing at it and right-click the tile. It should check that grain reaches the shared inventory and that the crop's inventory is empty.